Interfaces registered through the interface builder don't reach the document's key types in the form the engine now reads, and they are taken from the wrong source property. This means interface registrations silently fail to show up. The builder's public interface-adding method should also be named to match the rest of the fluent API, which callers will use as IncludeInterfaces.

Today AddInterfaces loops over the given IImplementation values and hands each one to AddInterface. That method casts the value to RecordWrapper and adds Source.Value, cast to System.Type, into _builder.Interfaces. Other code in the project now resolves a RecordWrapper's type through Source.Relationship (the ItemSink that placeholders and the document model tests use), and the mapping code has moved to the renamed accessors. Reading Source.Value is probably no longer the registered type, and Interfaces is probably not what the engine collects anymore. So I will read Source.Relationship and add it through _builder.GetKeyTypes().

I am keeping the cast to System.Type, since the placeholder code casts the sink to Type the same way. Renaming the public method to IncludeInterfaces breaks its callers, and they still need a look. A test should register an interface, then check that GetKeyTypes holds the same type instance that Source.Relationship yields. It should also check that registering several interfaces adds each one in order.